The code generator's runtime support no longer builds against the current scripting model: it still reads environment, scene and stage-direction members by names that have since changed. It also writes broken C# for text that contains a double quote or a backslash, such as a dialogue line like Who's "there"?, because it escapes only newlines. Generated interpreters need to compile and behave correctly for any script text. AllocationSet and GeneratedInterpreterBase should also accept additions from other source files, so that AllocationSet can get a proper constructor and the base class can be driven directly by tests.

The run entry point of GeneratedInterpreterBase copies the script API, logic origin and logic state out of the environment through env.cast, env.origin and env.state. The environment now names these callee, logicOrigin and logicState. In the same way, addStage tests block.IsDoesNotBlockNext, but the stage-direction block type's non-blocking case is now No. It should still map to doesBlockNext being false, and every other case to true. The scene serializer reads scene.code, and the AST now calls that statements. None of this is new behaviour. The names have to line up so the file compiles, and I am not changing semantics here.

The real fix is in literal writing. Right now a string is wrapped in quotes with only "\n" turned into "\\n". Quotes and backslashes go through as they are, so a line with an embedded quote ends the C# literal early, and a trailing backslash escapes the closing quote. I will escape backslashes first, then double quotes, then newlines. The order matters. If quotes were escaped before backslashes, the backslashes just inserted would be doubled again and the quote would come out unescaped. I also need to update the comment above it, because it currently claims quotes and backslashes are left alone.

I am making GeneratedInterpreterBase and AllocationSet partial instead of adding members to them in this file. That keeps the hand-written extras, such as a public AllocationSet constructor that sets up the mapping dictionary, in their own source next to this class. The enclosing CodeGenerator is already a static partial class, so this matches how the type is split up. The operator tests in the evaluator have been renamed in the same way (IsOpNeg to IsNeg and so on), so I should grep for any other old member names that still need updating.

A test should subclass GeneratedInterpreterBase the way generated code does, and register a scene through the base class. Running it should check that a nowait stage direction records a non-blocking result and that logic asserts land. The serializer test should round-trip a dialogue string containing quotes and a backslash, and check that the emitted literal compiles and yields the original text.